In the settings save routine, the temporary file written before the final move is held in a variable called `targetPath`. That name suggests it is the destination, which misleads anyone reading the write-then-rename sequence. Rename it so its role as the temp file is obvious, with no change in behaviour.

The save path serializes the stored settings to indented JSON and writes it to `SettingsPath + ".tmp"`. It then moves that file over `SettingsPath` with `overwrite: true`, and the comments explain that this is a same-volume rename. The problem is only the local's name. `targetPath` reads as "where the data ends up", but the real target is `SettingsPath`. A reader of `File.Move(targetPath, SettingsPath, ...)` has to look twice to tell source from destination. Calling it `tempPath` matches the comment above it, which already speaks of "the temp file".

The rename touches the declaration, the `File.WriteAllText` call and the `File.Move` call. Nothing else in the method uses the variable, and the permission step after the move works on the settings file, not the temp one. No test needs to change, since behaviour is identical. If a save test exists, it should still pin down two things: `SettingsPath` ends up holding the new JSON, and no `.tmp` file is left behind.